Three user-facing paths in the lab client have no test coverage, so a regression in any of them would go unnoticed. First, when the platform refuses an account-closing request from the profile panel, the user should see "注销失败", stay on the profile panel and stay logged in. Second, on the older login flow, a saved school plus a saved account the server rejects should land on Login, show the red "账号或密码错误" message and forget the saved account. Third, two clear-data clicks more than a second apart should only warn twice and must not delete lab data.

The existing tests already cover nearby flows, such as one that clears `LabItemControl.LocalLabs` and resets L01 to `LabItemState.None`. Three paths are still missing. The first is a failed account closure. The second is the older auto-login path, where `ChooseSchool` finds a saved `schoolId` and jumps to Login. The third is the double-click guard on 清除数据. Each of these touches persistent state (`PlayerPrefs` 账户 or `LocalLabs`), so a mistake here either logs users out wrongly, keeps bad credentials around, or wipes their lab data. These are the outcomes worth pinning down. I am only adding coverage. If a test exposes wrong behaviour, the production code still needs a look.

For account closing I reuse `OpenProfile(Account(), ...)` with `LabPlatform.ServeAccountClosing()` as the refusing platform response. I click 详情/注销账号Bth, confirm twice through Mask/Bg/确定, and run two frames so the response is handled. Then I assert three things: 提示/Text reads "注销失败", `Lab.Top()` is still the profile panel, and 账户 is still "s3003". For the old login I set schoolId 9, 账户 s1001 and 密码 old before showing ChooseSchool. After one frame, Login should be on top with `SchoolInfoArray.CurrentSchoolInfo` resolved to "Hillside Institute". After another frame, the rejected login should write the red colour-tagged error into 登陆区域/Info and clear 账户. Splitting the frames this way checks the school resolution and the login reply separately.

For clear data the edge case is timing. I use `Frames.Run(3, 0.5f)` to advance roughly one and a half seconds between the clicks, which puts the second click outside a one-second window. I assert that `HostCalls.Of("Hint_Top_UI.OpenHint")` recorded the warning "快速双击将删除所有实验数据!" exactly twice and that L01 is still in `LocalLabs`. This shows a slow second click restarts the warning instead of confirming the delete.